The in-game save editor has almost no automated coverage. Nothing checks that its coin and diamond fields and step buttons write the right totals, that the mission, role, rope and statistics buttons really change the save, that resetting the save quits the game and the next launch starts fresh, or that switching language from the editor rebuilds the main menu and shop. I want headless tests that drive the editor the way a player would and check both the screens and the saved XML. Then regressions in this debug tool show up before they reach testers.

EditorTests already drives the game headlessly through HostRun. It starts from a ReturningPlayer save, runs scripted commands such as "click" and "screen", splits the output with Screens, and reads state back through helpers like Prefs. The existing tests cover a different part of the editor and leave the save editor untested. Most of its buttons only touch save.xml, so a test has to inspect both the rendered windows and the file, which HostRun.SaveXml should give me.

A plain returning-player save is a weak starting point. Coins and diamonds are zero, no mission is claimed, only the default role is current, and every statistic is zero. Most editor actions would then look like no-ops. So I want a helper that rewrites save.xml first. It sets the date to today, marks every alreadyReceive as true, gives 1000 coins and 50 diamonds, sets play_number to 2, makes 哪吒三太子 owned and current, and sets distance, death, destroy_obstacle, special_thing and best_distance to 7. The date has to match what the game writes, so I format it with the "d" format and CultureInfo.InvariantCulture. I still need to check that this is the format the game itself uses. If it isn't, the daily missions would reset on load and the mission counts would mean nothing. The stats are a regex replacement, so the file needs usings for Regex, CultureInfo and Path. I'll check which ones are already imported.

The main test opens the editor and expects the inputs to show the prepared 1000 and 50. It then types 2500 and applies +100 and −1000, and types 30 and applies +100 and −10. The sums give 1600 coins and 120 diamonds, and those values must appear both in the fields and in the XML. Clicking Mission3 should leave mission_2 finished but unclaimed. After returning with Chinese, the main menu must show MissionCount 1, where before there was no badge at all. DeleteAllRole must put 隔壁的泰山 back as the current role and un-own 哪吒三太子. GetAllRope must own 章鱼触手 and 金箍棒. The two clear-report buttons must leave no value of 7 anywhere in the file.

In the same test, ResetMission gets its own run. It should set play_number back to 0 and leave no claimed mission. The badge then shows 1 again, presumably only because today's login mission re-completes on entry. ResetSave is the destructive edge case. The output should contain Application.Quit, produce no screens, and remove save.xml. A further run should then create a new save, open StartPromptUI, and write coin 0 and finish_guide false. Running these steps in sequence on one save directory is deliberate, because it also shows the editor's writes survive a restart.

Language switching gets a separate test, since it rebuilds UI rather than editing data. After clicking English from the editor, the main menu must read Start, Shop and Save Editor, and the editor window must be closed. Reopening the editor should show English labels such as "Own all roles". The shop's role and rope buttons must read Tarzan Next Door and Vine of Love. Switching back through Chinese must restore 开始游戏 and 隔壁的泰山.

I assert on exact label and count strings instead of snapshotting whole screens. That keeps the tests tolerant of unrelated layout changes while still fixing the arithmetic, the mission state, the ownership flags and the quit-and-recreate behaviour. Only this test file changes. If an assertion fails, that points at the editor rather than at the tests.